When a user closes the capture window, the pad disconnects and the host receives a NotConnected status. A host that reacts, as usual, by calling Deactivate and then Disconnect can hang or call into a window that is already closing. Deactivate and Disconnect should be safe to call at that point. Disconnect should still return only once the window's thread has ended, and the pad should end up inactive with NotConnected as the last status.

Today Deactivate always calls DeactivatePad, and Disconnect, whenever _formThread is alive, sets Disconnecting, calls DisconnectPad, closes _sigCaptureForm and then joins the thread. When the close comes from the user, the form's own closing already disconnects the pad and sends NotConnected. A host answering that while the form is still shutting down ends up driving a form that is mid-close, and it calls DisconnectPad and Close a second time. The Join then waits on a thread that is busy with that close. I want a flag that the form thread sets in its FormClosing handler. FormClosing runs before the closing code that disconnects the pad, so the flag is already set when NotConnected reaches the host. The flag is written on the form thread and read from host threads, so it needs to be volatile. Connect resets it so the next session starts clean.

With the flag set, Deactivate does nothing, and Disconnect skips the state change, DisconnectPad and Close. I still want Disconnect to wait for the form thread on both paths, so the Join moves outside the condition before _formThread is cleared. The test helper CloseForm currently joins _formThread itself through reflection. It should instead just post the close and return, leaving the wait to Disconnect. The test should then wait for "Status NotConnected", run Deactivate and Disconnect on another task, and require that task to finish within a timeout. It should also check that NotConnected is still the last status, that Host.Active is false, and that the refresh trace is unchanged.